The creature-inspection console command shows wrong resistances for any creature that isn't a Humanoid. For those it prints default values instead of the creature's real fire, frost, lightning, poison, spirit, blunt, slash and pierce modifiers. Every inspected creature should report its own actual resistances.

Right now the inspect command picks the creature under the cursor and prints its name, health and boss flag. It then builds the resists lines from a HitData.DamageModifiers value. That value comes from m_damageModifiers only when the target is a Humanoid. For any other Character it falls back to the struct's default. So a non-Humanoid creature's resists line shows default modifiers, not what it really resists. That misleads anyone checking what a talent or ailment will do against it.

The fix is to read m_damageModifiers straight from the Character target. The field lives on the base Character type, so the Humanoid type test and the default fallback are no longer needed. Humanoids keep the same source as before. The null-target early return stays, so the dereference is covered. A test should inspect a non-Humanoid creature that has a non-default resistance and check that the printed value matches it. It should also check that a Humanoid still prints its usual modifiers.